TextInputField carries a long tail of alias methods. Each one forwards to GetText, SetTextAndCaret, SetFocus or HandleKeyEvent under another name. The names hide what the calls do: SetVisible and SetEnabled actually change focus. Callers should use the real operations directly, so the class surface is small and honest.

Under the "Names the callers use for the members above" comment, TextInputField defines many one-line wrappers. GetValue, GetTrimmedText, GetContent, GetInput, GetInputText, GetDisplayText and GetCaption all just return GetText(). SetValue, SetTextFromSource and SetTextOverride call SetTextAndCaret. SetEnabled and SetVisible call SetFocus. HandleKeyCode, HandleKeyAction and ForwardCursorDrag call HandleKeyEvent. Some names mislead: GetTrimmedText does no trimming, and SetVisible toggles focus, not visibility. I'll delete these forwarders rather than document them, because none adds behaviour. I'm keeping SetText, Initialize, UpdateSlots and Render2 for now.

Every caller has to be pointed at the underlying method. That means PopupMenu's ForwardKeyCode, ForwardKeyAction and potion handler, ChatTabScreen's SetEnabled, SetVisible and ForwardCursorDrag calls, and ChoiceMenuScreen's credential reads. I also still need to search other files for remaining uses. Behaviour should be identical, so the compile succeeding with no references left is the main check. A test should pin down that focus and key handling in the chat input still work after the rename.